Creating the game mode state from the mode id "BlastAndGrab" currently yields null, the same as an unknown id, so the Blast and Grab mode cannot run. It should produce its proper mode state, the way the other modes already do.

GameModeState.Create switches on the mode id and returns a fresh state for SoleSurvivor, CaptureTheFlag, Tutorial and the other known modes, and null otherwise. Its doc comment says BlastAndGrab stays out until BlastAndGrabModeState builds, because that state waits on MatchStatsTracker. The Resolver now records kills, deaths, best kill streaks and result order through KTSingleton<MatchStatsTracker>, and the server's "ServerMgr" prefab adds MatchStatsTracker by name once it is in the build. So the dependency is probably in place, and BlastAndGrab can join the switch.

I add a "BlastAndGrab" case returning a new BlastAndGrabModeState, matching the other cases, rather than building a registry or some other form of lookup. I also drop the stale remark from the doc comment, which keeps its null-for-unknown promise. A test should check that Create("BlastAndGrab") gives a BlastAndGrabModeState, that an unknown id still gives null, and that the existing ids still map as before.